The 2D pattern command has several problems. When several entities are selected, the drag preview shows copies for only one of them, because copies of the others look like duplicates. Building the grid adds the X copies into the user's selection. When there is no visible viewport the command still goes on setting itself up after cancelling. The distance value box can be closed twice. Making the drag distance shorter can leave copies in the wrong place. Every selected entity should get its own copies, the selection should stay as it was, and the command should start and end cleanly.

Here is what the code does now. In the drag-change handler, each preview copy's stored `VectorTranslate` is set to the difference `routing` and used to translate the entity. Its length is then set to `oldD + routing`. So the stored vector is shrunk down to the difference before it is stretched back. If `routing` is zero, or negative when the distance shrinks, rescaling that vector probably loses or flips its direction. After that, the stored direction is wrong. The fix is to clone `VectorTranslate` into a local `delta`, set the length on the clone, and translate by it. The stored vector then only ever gets the full new distance.

The duplicate check is the reason multi-selection fails. `IsEntityInside` matches a copy only on `IsAxisX`, `Index` and `IsReversed`. When the drag loop creates copies for the second selected entity, they match the first entity's copies and are never added to the preview. I could drop the check, but it is there so repeated drag events do not stack duplicates. Instead I will add a `Source` property to `EntityPatternData`, set it to the original entity when the copy is made, and compare it in the check. Entity reference equality is enough here, because the copies should be grouped by the exact source object. I will also update the summary and the inline comment so they say that the source is part of the match.

In the grid builder, `selected.AddRange(clones)` adds the X copies to the selection collection itself. The Y loop needs those copies, but the selection should stay unchanged. Also, `AddPreviewEntities(selected)` then previews the originals together with the copies. I will copy `selected` into a separate `gridSources` list, add the clones to that list, and loop over it for Y. Only the clones go into the preview. I still need to check that nothing later in that method expects `selected` to contain the clones, and that previewing only the copies is what the rest of the command expects.

The lifecycle fixes are small. In `OnStart`, `Cancel(false)` is called when the viewport is missing or hidden, but the method keeps going and builds the wrapper anyway. I will return right after cancelling. In the end handler, `doubleInput.Close()` leaves the field pointing at the closed form. If the end path runs again, it would close that form a second time. Setting the field to null after closing makes the cleanup safe to repeat.

Tests should cover the following. With two selected entities, dragging should produce copies for both of them. Repeated drag events must still not add duplicates for the same source. Shrinking the distance, and changing it by zero, should keep each copy moving along its original axis and direction, with the stored vector equal to the full new distance. After building the grid, the selection count should not change, and the Y copies should include copies of the X copies. Starting with a hidden viewport should cancel without any further setup, and ending the command twice should not fail.